Tag names such as "GameController", "Player", "GUI" and "CHAR" are typed as raw string literals in many scripts. A typo in any of them fails quietly: the lookup returns null, or a switch case never matches. We want the tag names defined once and referenced by name everywhere, so the compiler catches mistakes and a rename touches a single spot.

In CollectableController, Awake looks up the "GameController" object twice, once for Cache and once for Controller. AddChar asks the cache for a "CHAR" object. The collected handler then switches on collectable.tag with a case "CHAR". Other scripts repeat the same literals, and "Player" and "GUI" too. One misspelled literal would compile fine and only fail at runtime, as a null lookup or a collectable that drops to the default branch. I am moving these names into constants on a Tags class: GAME_CONTROLLER, PLAYER, GUI and CHAR. The switch case needs a compile-time constant, so these have to be const strings, not static readonly fields.

Each constant must hold exactly the string it replaces. Otherwise tag lookups, and probably the cache key in GetObject, stop matching. The analytics call builds its event name from collectable.tag at runtime, so its output should stay the same. "MainCamera" in BackgroundItemControl is left as it is for now. A useful test is that a CHAR collectable still goes to DCCharCollected, and that the GameController lookups still find their components.